The About page's social buttons are named button1 through button5, with matching button1_Click to button5_Click handlers. Neither the name nor the handler says which site a button opens, so people reading the page or writing UI tests must check each handler's URL to learn which one is Twitter. Each button and its handler should instead be named after its destination: photos, feed, videos, Facebook and Twitter. Behaviour, including the URLs, stays unchanged.

Each handler creates a WebBrowserTask, sets a fixed URL and calls Show. button1_Click opens the Flickr photos page, button2_Click the Feedburner feed, button3_Click the YouTube channel, button4_Click the Facebook page and button5_Click Twitter. The logic is fine. The trouble is that the numbers carry no meaning. A UI test that taps "button5" and expects the Twitter URL only makes sense once you have read the handler. I rename the handlers to Photos_Click, Feed_Click, Videos_Click, Facebook_Click and Twitter_Click, and the buttons to match. I leave the bodies and URLs as they are.

A comment could map numbers to sites, but it would drift, and test scripts tap elements by name, so the name is where the meaning belongs. The page markup probably wires these handlers through Click attributes and gives the buttons their x:Name values. Both need updating together, otherwise the build fails on a missing handler or taps miss their target. I also reword the summary comment, which still speaks of "numbered" buttons. While there, I make the back_Click note state plainly that this page is only reached from the home screen, and I fix a similar hedged comment about the unused reload value on the other page.

The existing UI test needs to tap "Twitter" instead of "button5". It should still check that this tap opens the Twitter URL, that the mail button behaves as before, and that back returns to MainPage. That pins down that the renamed element is wired to the same action.